The bidirectional map in DaliControl.Core.Collections can fall out of sync. Reassigning a key's value through either indexer, or calling Add(key, value) with a key or value that is already present, leaves stale entries behind. The forward and reverse maps then disagree. A failed Add of a KeyValuePair can also leave a half-written entry. Both directions should always describe the same one-to-one pairing after any write, including a write that fails.

Right now the key indexer setter only drops vToK[value] before writing both maps. If the key previously pointed at another value, that old value's reverse entry survives and still maps back to the key. The value indexer does something worse. It removes kToV[value], using the new key, but never removes the old key that _value pointed to, nor the value the new key used to own. Add(K, V) just overwrites both dictionaries with no cleanup, so it has the same problem. The fix I want is to route every write through the existing Remove(key) and RemoveValue(value) first. Those presumably clear both directions for an entry, so after the write there is exactly one pair for the key and one for the value. That seems better than patching each path with more single-sided Remove calls, which is what produced the drift in the first place. I should check that Remove and RemoveValue tolerate missing entries and really clear both sides.

The ICollection Add(KeyValuePair) path is different. It throws on a duplicate key in kToV, which is fine. If the reverse add then throws because the value already exists, the forward entry is already in and would leak. I want to roll that forward entry back and rethrow. Tests should cover the following cases. Reassigning a key leaves no orphan reverse entry. Reassigning a value via this[V] evicts both the old key and the old value. Add with overlapping key or value keeps Count consistent. A failed pair Add leaves the map unchanged.